When the server sends an updated chat skin list, skins that are not actually unlocked can still trigger the item-unlock popup or the rank/level red point. Only skins that are genuinely unlocked should raise these notifications, so players aren't shown misleading alerts.

In the update handler, each chatSkinID is checked with IsChatSkinUnlockByItem or IsChatSkiUnlockByRank. If it is not the first receive and the id is missing from oldList, the player gets a popup for item unlocks or a red point for rank/level unlocks. Those two helpers probably only classify how a skin is unlocked, not whether it is unlocked now. So an id that shows up in the list for some other reason passes the check and fires a notification. The fix is to also require IsChatSkinUnlock(chatSkinID) in both branches.

I keep the unlock check inside each branch and don't add one early guard around the whole loop. There may be work elsewhere in the loop that should still run for ids that are not unlocked, and that still needs a look. The mFirstReceive and oldList checks stay as they are. Tests should cover three cases: an id that is not unlocked but is item- or rank-tagged gives no popup and no red point, an unlocked new id still notifies, and the first receive stays silent.